This file's using directives include several namespaces it no longer uses, among them jalsaRen.Core.GUI.jalsaRenDevExpress.Properties, SmartControls.Common.Controllers and jalsaRen.Core.DB. They clutter the file and tie it to namespaces that are being reorganized. The file should import only what it actually uses and still build.

The header imports three namespaces that nothing in this file seems to use: jalsaRen.Core.GUI.jalsaRenDevExpress.Properties, jalsaRen.Core.GUI.SmartControls.Common.Controllers and jalsaRen.Core.DB. The same cleanup is going on in sibling files. There, several of these namespaces, such as the DevExpress Properties and Core.DB, are dropped too, and some member names are being renamed. That points to the core namespaces being reshuffled, so stale imports are at best noise. They may also stop compiling or cause ambiguous names. The simplest fix is to delete these directives. Adding aliases would keep the dead dependencies alive.

Before removing them, I need to check that no type in the file resolves only through these namespaces. Likely candidates are resource accessors from a Properties class, controller types, and DB helpers. The other imports, including Forms, Enums, Interfaces, Base, Editors, SmartControls and Modules, stay. The real test is that the project compiles with no new ambiguity errors. There is no change in behavior to pin down.